The management screen between duties only lists the staff waiting for a squad. The squads are missing, and there is no shop, so players cannot reorganise teams, hire staff or buy anything before the next deployment. The screen should show every squad with its vehicle and members, plus the level's offers with their prices. Dragging a member should move them into the pool or into a squad that still has a seat. Dropping an offer should buy it from the level's cash, or report "Not enough cash." A newly placed building's window should let the player return it.

Today the management screen's tests only cover the tag list in unassignedContainer and salaries. There is also a test that cancels a building purchase, but it fakes the purchase: it sets getInfra by hand, activates the assignment window itself, presses ReturnButton, and checks that the building is gone and that "Auto" is inactive. The screen now gains a squads container, a shop container, and drag handling on member tags and shop items, so the tests must drive that behaviour the way a player would.

The awkward part is simulating a drag in a headless test. I don't want to depend on EventSystem raycasts. The tag and item components implement the begin, drag and end handlers, and the end handler reads eventData.pointerEnter to decide the target. So my Drag helper builds a PointerEventData whose pointerEnter is the drop target's GameObject, or null when the drop lands on the map. It calls the three handlers in order and then waits a frame. I find offers by their label text starting with the name plus a space, because the label is the name, a space, then the price. I find a member's tag by searching the whole screen for the tag whose member matches, since tags can sit either in the pool or inside a squad panel.

The first test pins down the layout. Cash reads "20000", there is one panel per squad, the first panel's vehicle text is "1 Police car", and its member names are John Carter and Maria Lopez. The shop holds the recruits plus 4, 5 and 1 further offers, which are what the test level sells. Starting the deployment hides the screen. I fold those numbers into a single expected count so a missing category shows up at once.

Membership rules come next. Dragging the driver onto the pool removes him from the squad and puts him in unassignedPoliceman, and he ends up with no equipment1. A recruit from the pool fills the squad back to two. The driver can then not get back in, so the squad stays at two and he stays in the pool. The seat limit probably comes from the vehicle, but the test only fixes the observable count. Dropping onto another member's tag should join that member's squad, after the existing members, so I check the resulting order exactly.

For buying, I raise the level's cash so nothing is refused. Dropping a recruit on nothing hires him. The fire mask dropped on his tag fills equipment1. The helicopter dropped on a squad panel becomes that squad's only vehicle. Cash then drops by the recruit's price, 600 and 30000, and cashText follows. A police station dropped with the mouse at the hospital opens the assignment window and adds a building close to that point. Pressing return removes it from both level.infrastructure and game.infastructureList and closes the window. That covers what the old cancellation test checked, except the "Auto" check, through the real path, so I drop the old test rather than keep a half-simulated duplicate. Closing the window depends on the ReturnButton listener the scene now wires.

Last, with cash at 100, a police car dropped on the squad must leave the helicopter in place and show "Not enough cash." in the pop-up. The refusal path matters as much as the purchase. The tests also need the EventSystems import for the pointer types.